Task markers don't show on targets waiting for a worker when an event is disabled or re-enabled. The check looks for a status other than the one pending targets actually have. Markers should reappear for pending tasks. The build should also stop depending on the old Game.Interfaces namespace.

Right now, both the disable handler (the one that sets eventOnDisabled to true) and its enable counterpart check whether taskStatus equals Task.eTaskStatus.NO_TASK before publishing ShowTaskMarkerCmd. Elsewhere in the project a switch on the same status shows the marker on READY. So the places that decide marker visibility don't agree on which status means "waiting for work". The status that fits a target waiting for a worker is PENDING. I'm switching both checks here, and the other switch, to PENDING so all three agree. Leaving NO_TASK would show markers where there is no task at all. Leaving READY keeps the mismatch.

The task-target interface now sits directly in the Game namespace, so the using for Game.Interfaces has to go here and in every file that references it. After that the project should still compile. A test should check that toggling the event on a PENDING target publishes the marker command, and that NO_TASK targets publish nothing.